Resuming a download fails once the partial file on disk reaches 2 GB or more. The download thread stops without doing any work. Resume and the "already complete" check should handle files of any size, so that large downloads can be continued or recognized as finished.

Download receives startPoint as an Object and converts it with Convert.ToInt32. For a partial file of 2 GB or more, that conversion throws OverflowException. Nothing in the method catches it, so only the finally block runs and the download never really starts. The HEAD check has the same limit: it casts ContentLength, which is already a long, down to Int32. For lengths past the Int32 range the value is truncated, and the comparison with startAt can be wrong. I widen both to Int64 and use ContentLength directly without a cast. I don't clamp or special-case, because those would only move the limit somewhere else.

ContentLength stays -1 when the server sends no length, so the early return is still skipped in that case. Callers that pass startPoint, and any later use of startAt, such as a range header or a stream seek, probably need checking to confirm they accept a 64-bit value. A test should resume from an offset above the Int32 range, and should also confirm that a HEAD length equal to a large on-disk size takes the early-return path.